The tests find the sample data folder and the stub service executable by climbing up from the AppDomain base directory. That directory depends on how the test runner hosts the tests, so the paths can point to the wrong place. Both should resolve reliably from the repository root.

Right now DatenOut and the RENBEDORService.exe path in DienstStandIn each go five levels up from AppDomain.CurrentDomain.BaseDirectory. That only works when the runner's base directory is tests/QuabeNor.Tests/bin/Debug/net48. A runner that sets a different application base would send both lookups somewhere else. Since the same five-level climb sits in two places, it is also easy for the two to drift apart.

I will work out the repository root once, as a public Wurzel in TestUmgebung, starting from the directory of the test assembly itself, which I get through GetType(Dialoge).Assembly.Location. Dialoge is probably a type defined in the test assembly. Path.GetFullPath tidies up the ".." parts, so DatenOut becomes a plain Path.Combine of Wurzel with 002_QuabeNor, data and out. DienstStandIn then builds the stub exe path from Wurzel too. While I am in those test files, I will also remove the leftover Console.WriteLine debug output in SucheTests. To check the fix, a test should confirm that KopieDaten copies the sample folder and that the stub service starts and prints its first line.